Several GUI and gameplay scripts test boolean state in a roundabout way. They declare a local variable set to true and then compare flags such as the pause flag, GLOBEL_MUTE, START_GAME_CALL_TO_GUI, UP and DOWN against it. This adds noise, hides simple conditions, and invites mistakes when someone edits the local. The wanted outcome is that these checks read as plain boolean tests, with no visible change in pause, mute, scaling, park switching, win detection or score-window behavior.

In GUI_draw, OnGUI and scaling each start by declaring isTrue = true. Every branch then tests something like this.flag == isTrue, GUI_OnPause.GLOBEL_MUTE == isTrue or GUI_draw.UP == isTrue. For a bool, x == true has the same value as x, so these comparisons only add indirection. Each method also carries a local that no other code uses. The same pattern shows up elsewhere under different local names. GUI_OnPause uses isTrue. park1_2 and VillageParkSwitch use _true. winner uses expected. submit_score uses openState.

I want to drop the locals and test the flags directly. I could keep the comparisons against the literal true instead, but that is no clearer and still reads as if the value might be something other than a bool. I am leaving the bodies exactly as they are. That includes the pause branch that sets Time.timeScale to 0 and GUI_draw.PAUSE to true, the per-frame AudioListener.pause driven by GLOBEL_MUTE, and the SCALE/OFFSET bound check in scaling. The only edge case is whether any of these fields is a nullable bool or not a bool at all, because then == true would not be the same as a plain test. They all appear to be ordinary bools used directly elsewhere, but I should confirm the declarations before relying on that.

Because the pattern repeats, I will fix every occurrence in the same pass rather than only this file. That covers the pause menu, highscores, the two park-switch triggers, winner and submit_score. A check afterward should confirm a few things. Pausing still freezes time and shows the play icon. Muting still pauses audio. START_GAME_CALL_TO_GUI still clears the pause flag. UP and DOWN still adjust SCALE once and reset. The park triggers still toggle the correct objects in both directions.